UI tests that open an equipment page from a notification card are flaky. Right after the notification page appears, they read the single child of the "EquipmentContainer" stack and tap it. If the cards are still loading, the lookup fails or finds no single child, and the test breaks. The tests should wait until the card exists before tapping it, so they stop failing on timing.

In the notice-based tests, AlarmsList, AnEquipmentIsMovedToAnotherLocation, and a similar flow in another test file, the code runs `notice.FindByName<StackLayout>("EquipmentContainer").Children.Single()` (`view.FindByName` in the other file) at once and passes the result to `AppFixture.Tap` with "OnCardTapped". That only works if the container is already filled when the page is shown. The equipment cards are probably populated asynchronously, so `Single()` can throw because the collection is empty. The fixture already has `AppFixture.Look`, which takes a lambda. From its use here it looks like a retry-until-found helper, though I should confirm that it retries on exceptions and not only on null.

I'm wrapping the whole lookup expression in a lambda and passing it to `Look`, so the name lookup and `Single()` are re-evaluated until they succeed. I'm not sprinkling in `Until` polling with temporaries, because that is more verbose and repeats what `Look` does. If the container could ever hold more than one card, `Single()` would keep throwing and the test would time out. That is the right signal. The same pattern has to go into every place that taps this container, including the other test file. A test run should show the card tap working without any fixed delay.